The image picker behind the background control's "select image" menu has no test of its own. Nothing checks that the picker shows the files in the program's image folder, or that double-clicking a thumbnail picks that image and closes the dialog. Nothing checks that the background control then stores the chosen file name and shows the chosen picture in its preview. A regression here would go unnoticed until a user tried to choose a background. I want an automated test of this whole path.

In the background control, the select menu opens a thumbnail viewer dialog. That dialog fills its thumbnail view with ImageControl tiles, one for each image in INIFile.ImagePath. When a tile is picked, the control's ImageFile and the pbImage preview should update. The presentation tests already drive dialogs through DialogAnswerer, and I can pass it a callback for any form that is not a plain message box. So I write two small PNGs, an orange amber.png and a blue blue.png, into the image folder. Then I invoke mnuImageSelect_Click through CallPrivate and let the callback act on the frmThumbnailViewer.

The callback can run before the viewer has made its tiles. If it finds no ImageControl tiles, it returns and lets the next tick try again. Once the tiles are there, it records their file names so I can later check that amber.png was listed. Then it raises a double-click on the blue tile. A real double-click starts with a click that selects the tile, so I call _pictureBox_Click before _pictureBox_DoubleClick on that tile. Calling only the double-click handler could leave the selection empty, and the test would fail for a reason real use never hits. I raise the events through the private handlers, not by sending fake mouse input, because that is how the other tests here work and it does not depend on focus.

The test should pin down three things. ImageFile should be exactly "blue.png", as a bare name and not a full path. The centre pixel of pbImage.BackgroundImage should be blue, which proves that the chosen file was loaded and not just named. And the listing should include amber.png as well. The DialogAnswerer is built with "OK", which probably answers any message box. CloseProgram sits in a Finally block so that a failed assertion still cleans up.